The business-rule validations for the user-integration payload and module/profile data no longer build against the current shared validation helpers. The common string-property validation extension is now expected to come from the shared tools libraries, and its length arguments probably use different names, so this file's calls fail to compile. Bring the calls in line with that helper without changing any rule. Every field must keep the same length limits, required flags, special-character allowance and check order, so callers still get the same validation exceptions for the same inputs.

Today this file validates string fields with `ValidateStringProperty`, passing named arguments `maxLength` and `minLength` next to `required` and `specialChars`. The calls cover `Modulo.RegraTransacao`, the profile `Descricao` and `Autenticacao`, the authentication names and email, each access's `Descricao`, the membership password, salt, email, question and answer, the membership user name, and the emitter `Nome`. The file does not import `Beltaro.Business.Tools` or `Beltaro.Tools`. The extension these calls should bind to probably lives in one of those namespaces and names its parameters `maximumLength` and `minimumLength`. C# binds named arguments by parameter name, so every call that uses the old names stops compiling.

The fix has two parts. I import both tool namespaces so the extension resolves. Then I rename the named arguments at each call site: `maxLength` becomes `maximumLength` and `minLength` becomes `minimumLength`. The values stay exactly as they are, and so do `required: true` and `specialChars: true` where they appear. Calls that pass no length, such as `AppName` with only `required: true` and `CNPJ` with only `required: true`, need no edit beyond resolving to the new extension.

The code suggests two other routes. I could switch to positional arguments, but several calls skip optional parameters. For example, `Email` on the authentication skips the minimum and passes maximum, required and special characters. Positional calls would force me to fill in defaults and would depend on the parameter order of the shared helper, which is fragile and harder to read. I could also keep a local overload that takes the old names and forwards them. That duplicates the helper and risks ambiguous overload resolution now that both namespaces are imported. Matching the shared signature directly is simpler.

The main risk is changing meaning without noticing, so some edge cases need care. `EncodedSalt` carries both bounds, minimum 8 and maximum 256; the comment says the salt must be between 8 and 256 characters. I still need to check that the shared helper treats both bounds as inclusive, as the old one presumably did. The emitter `Nome` uses only a minimum of 6 together with required. The check order also matters and must not change. Every profile's `Descricao` and `Autenticacao` is validated before `ValidateModulos`, and `CNPJ` presence is checked before `Nome` so that `IsCnpj` only sees a value that has passed the presence check. Renaming the arguments leaves all of that ordering alone.

Other code moves with this. The rules class that handles integrated users also gains the `Beltaro.Business.Tools` import and an alias for `TBC_GRUPO_ECONOMICO`. In the user-integration handler, the call to `HandleDadosUsuario` becomes `HandleUsuarioExternalData`, and the stored query now takes an anonymous object `{ cnpj = ... }` instead of a `DatabaseParam<String>`. A couple of files import the `Integracao.Usuario` namespace as well. I should search the rest of the solution for remaining `maxLength:` or `minLength:` arguments on this extension so that nothing else breaks.

Tests should pin the boundaries for each rule. A value exactly at the maximum passes and one character over fails, for example 60 for `RegraTransacao` and 50 for the authentication `Email`. For the salt, 7 characters fail, while 8 and 256 pass and 257 fails. An emitter `Nome` of 5 characters fails and one of 6 passes. Empty required fields fail. Tests should also check that the exception for an invalid profile description is raised before any module or rule-code failure.